For a pr2 shunt whose CalcToolData has no "main_pump" entry, the main-pump check reads some unrelated value from elsewhere in the string, so the answer is arbitrary. Such a shunt should reliably count as having no main pump.

The method enters its parsing branch when CalcToolData contains "main_pump" or IsPr2TypeShunt() is true. In the pr2 case the key can be missing. IndexOf then returns -1, and the search for ":" starts just past where the key would sit, near the start of the string. The value that gets parsed comes from whatever field happens to be there. The existing comment already admits this. Given the task's stated meaning, a pr2 shunt without the key should count as having no main pump, and for this method that means returning true.

I add an early return of true when startIndex is below zero. That is better than dropping the pr2 clause from the condition: the code after the branch may answer differently for pr2 shunts, and that path probably still needs a look. Non-pr2 data never reaches the guard without the key. A test should feed pr2 data that has no "main_pump" key but does have other quoted values, and expect true. Another test should check that data with the key present still parses as before.